A garden building only knows whether it is under construction, waiting for a tap or built; it has no idea which skin it is wearing. We need buildings to advance through visual progress steps when a cutscene or reward moves them on. Once a building becomes customizable, it should wear one of its configured skin options: either granted for free, or picked by the player from the ones they own or that are never sold. The UI also needs to preview a skin without committing to it, and then revert to the real one.

Today a Building is found by name and tracks a CurrentState that moves through construction, waiting for a tap, and built. Its Object property gives the object that shows it, and a tap either finishes it or plays the click animation. Nothing records which skin is on screen. So progress steps, customization and previews have nowhere to store or apply a skin. A controller that wants to move a building on by name, as LocationsController will need to, has nothing to call.

I want the building itself to own the skin state. It gets a CurrentSkin, plus a serialized list of skin options, a default-customize id and a customizable flag, all set in the inspector. Each option carries an id, the name of the skin object that shows it, and whether it is purchased or never sold. The list is what the inspector edits, but callers look options up by id, so I build a dictionary from it lazily on first access. I skip null entries and empty ids, and keep the first occurrence of a duplicate id instead of throwing. A stray inspector row should not break the scene.

Every mutating path has the same shape. It remembers the previous skin, sets CurrentSkin, and hands the skin name, a transition type and the previous name to one private helper. That helper calls UpdateSkin on the building's object only when the object exists and the name is not null. I still need to check that BuildingGameObject offers that signature and that the transition types Progress, MakeCustomizable and FreeCustomization exist. StepProgress also sets the state to Built, because a progress step from a cutscene or reward means the building is done. MakeCustomizeable with no skin name only flips the flag and leaves what is shown alone.

Customization splits into two entry points rather than one. GetFreeCustomization marks the option purchased and applies it unconditionally. TryUpdateCustomization applies a skin only if it is purchased or never sold, and returns false otherwise, so the UI can send the player to a shop. Previews must not touch CurrentSkin. UpdateGameObjectSkin passes CurrentSkin through as the previous name and changes only the visuals, and UpdateGameObjectCurrentSkin re-applies the real skin to end a preview. I also expose IsDefaultState and SetInitialState so saved state can be restored without going through the tap flow.

Some edge cases need care. GetCurrentBuildingSkin matches on Name, not Id, because CurrentSkin holds a skin-object name that may have come from a progress step. That lookup can return null when the building is showing a progress skin rather than an option. GetDefaultCustomizeSkin falls back to the first option when the configured id is missing. That relies on the dictionary enumerating in list order, which probably holds for a dictionary that is only filled and never removed from, but is worth keeping in mind. A null skin passed to either customization method is a no-op, or a false return.

Tests should pin down the following:
- StepProgress sets both CurrentSkin and the Built state.
- MakeCustomizeable without a name leaves CurrentSkin unchanged.
- TryUpdateCustomization refuses an unowned, sellable skin, leaves CurrentSkin intact and returns false.
- A never-sold skin is accepted.
- GetFreeCustomization marks the option purchased.
- A preview leaves CurrentSkin as it was.
- Duplicate or empty ids in the options list are dropped without error.
- The default-customize fallback picks the first option.